The melt panel's exit handler and its enable/disable hooks broadcast and listen on bare message numbers (18 and 20). That is hard to read and easy to get wrong if the IDs change. These should use the messenger's named message IDs, with behaviour unchanged.

Right now OnClickExit resets the panel, broadcasts message 18 and hides itself. OnEnable and OnDisable register and unregister CloseReseut on message 20. Nothing in this file says what 18 or 20 mean. If the numbering in BroadCastMessenger ever shifts, this panel would silently stop matching its senders, and a reader cannot tell what the exit broadcast is for. BroadCastMessenger already defines TOP_INFO_UPWARD_EXIT and UIENHANCE_CLOSERESET for these events, so I reference them instead of the literals. I should still confirm they currently equal 18 and 20, so that nothing changes at runtime.

The add and remove calls must use the same identifier, or a stale listener could linger after the panel is disabled. The generic BroadCastMessenger<int> registration on 17 for OnServer_MeltResult stays numeric for now. Whether it has a named counterpart still needs a look. A quick check should confirm that exiting still clears the top-info panel and that the close-reset message still reaches CloseReseut while the panel is enabled.